The MCP server's handshake and error replies don't match what clients expect. The initialize response advertises the tools and prompts capabilities as arrays, where the protocol expects objects. An unknown tool name comes back without the request id or a JSON-RPC error code. Strict clients may reject these replies. The tests should also confirm that every advertised prompt can actually be fetched.

Today the initialize handler builds capabilities with tools and prompts set to empty object arrays. These serialize as JSON arrays, while MCP clients expect capability entries to be objects. When tools/call names a tool that GetToolByName can't find, the handler serializes a bare anonymous object holding only an error message. That reply has no id and no code, so a client can't match it to its request. The fix is to send empty JObjects for the two capabilities. For the unknown tool, I'll use PipeHelpers.CreateErrorResponse with the request id and -32602, which is invalid params, since the method exists but its name argument is bad. Routing through the shared helper keeps the envelope consistent with the other errors, instead of hand-building another anonymous shape.

In the test I'll pin the capability types as JTokenType.Object and assert that the unknown-tool reply carries id 5 and code -32602 while keeping its message text. I'll also loop over every prompt from prompts/list and check that prompts/get returns a result for each. That catches any listed prompt the get handler doesn't know.